The forum data-access layer no longer builds because the command identifiers it passes for associated-client restores have been renamed to say what they filter on. Restoring a forum's associated clients by client or by forum should compile again and run the same stored procedures.

Today the associated-client DAL has two restore methods. The one taking an accountBO.Client runs DBD.Forum_AssociatedClient.Commands.Restore and binds ClientID. The one taking a BO.Forum runs RestoreByForum and binds ForumID. The command enum has been renamed to name each filter column, giving RestoreByClientID and RestoreByForumID. The same convention is being applied across the other DAL classes: Post's Count becomes CountByForumID, and Forum's lookup becomes RestoreByClientIDComponentID. So the old member names here no longer resolve.

The fix is just to point both calls at the new enum members. I keep the parameter binding and the InternalRestoreOne or InternalRestoreList choice exactly as they are. I could add aliases to the enum instead, but that would defeat the renaming. The renamed members probably keep their old numeric values. If they do not, the int cast would route the call to a different procedure, so I need to check the DBD definitions. A test should restore by client and by forum and confirm the expected rows come back.